When the client asks for the player's own info at login, the answer brings back the player and the tutorial step, but it says nothing about which players are on the player's shitlist. So the client cannot tell whether a given player is already on the list until some later screen asks. The server should now send the ids of those players in the same info response. The client should read them and keep them, so it knows the list right away and can keep it current as players are added or removed.

Right now the info response message has two optional fields. Field 1 is the player, a struct. Field 2 is the tutorial step, a string. Each field has a flag in the Isset struct that is set when its property is assigned. The read loop switches on the field id and skips any id it does not know. Write emits a field only when its value is non-null and its flag is set. Because of that skip, a field 3 from the server would simply be dropped, and the client never learns the shitlist ids.

I'll add an optional field 3 named shitlist_ids and follow the same pattern. That means a private List<long>, a flag in Isset, and a property whose setter sets the flag. On read, I accept field 3 only if its type is TType.List, then read each element as an I64; if the type is anything else, I skip it like the other cases do. On write, I emit a list of I64 only when the list is non-null and its flag is set. I keep it optional, not required, so older messages that lack it still parse.

On the handler side, the info handler builds a HashSet<long> on UserContext from the ids, but only when the list is non-null and UserContext.instance exists. If the list is absent, whatever set is already there is left alone. The add and remove response handlers then change that set on success. The add handler also needs the added player to be non-null. UserContext needs a shitlistIdSet field, and it probably has to start out non-null so that an add or remove works even before any info arrives. A round-trip test should pin down that an empty list, a multi-element list and an absent field all survive write then read, and that an unexpected type for field 3 gets skipped.